The pickup test spawns a LifeOrb, ManaOrb and GoldenOrb a few steps from the hero and waits too short a time before checking they are all gone. It should wait long enough to cover the orbs' own lifetime, so the test checks real pickup behaviour rather than timing luck.

The test places the three orbs at x = 4, as LootSpawn drops them, and then runs "wait 150". After that it asserts that no orb clone is left, that hero.Life is 3 and that UI.Hearts[2] is active. An orb leaves the scene either by reaching the hero or, if it does not reach him, by expiring after 5 s. So 150 frames is probably shorter than the window in which an orb can still be around. Whether the assert passes then depends on how fast each orb happens to travel, not on whether it vanishes as designed.

I'm raising the wait to 280 frames so it covers that 5-second expiry, and adding a comment that says why. The frame count stays a plain literal, which keeps it easy to adjust if the orb lifetime or the frame step changes. The life and heart assertions stay as they are. They still pin down that the LifeOrb counts once it is picked up, and the absence check now pins down that no orb lingers past its lifetime.